DataContractSerializerXmlHelper<T> cannot reliably read back the XML it writes. Text containing non-ASCII characters can come back corrupted or fail to parse. Any value the helper serializes should deserialize to the same value, whatever characters it contains.

Today the read path turns the XML string into bytes with Encoding.Default and hands that MemoryStream to DataContractSerializer.ReadObject. Encoding.Default is probably the machine's ANSI code page, while the write path produces UTF-8. ASCII-only content survives because it encodes the same way under either encoding. Any character outside ASCII gets encoded differently from what the reader expects, so strings come back mangled or the reader throws. Characters missing from the code page are lost outright. I'll encode with Encoding.UTF8, so the bytes ReadObject sees match what the writer emits, and I'll correct the class summary to say that.

Reading through a StringReader would avoid bytes entirely. Matching the writer's encoding is the smaller fix, though, and it keeps the type resolution and serializer setup above it untouched. The non-generic helper probably has the same read path and still needs a look. A test should round-trip a T whose string members hold accented and non-Latin characters and assert equality.